When a tree item's Children collection is cleared, the former children keep pointing at their old parent. The current code tries to repair this on Reset, but it carries a snapshot list of every child on every node and rebuilds that list on each change. Cleared children should have their Parent set back to null, without keeping that extra copy of the list.

Right now Children_CollectionChanged handles Reset by walking m_KnownChildren, a snapshot of the previous contents. It nulls the parent of any item no longer in Children and re-parents every item still present. Then, after every change of any kind, it copies Children into a fresh m_KnownChildren list. This is needed only because the Reset event that ObservableCollection.Clear raises carries no OldItems, so the handler cannot tell who was removed. The cost is a duplicate list per node, rebuilt with an allocation on every add, remove or move. The Contains scan inside the Reset loop also makes a reset quadratic in the number of children.

I'd rather catch the removal where the items are still reachable. A small private ChildCollection that subclasses ObservableCollection and overrides ClearItems can call SetParent(null) on each child before calling base.ClearItems(). With that, the snapshot field and the Reset branch both go away. The Add/Remove paths that use OldItems and NewItems stay as they are, and OnChildrenChanged is still raised. Children is only built in the constructor, so constructing the new collection there is the only other change. One edge case: this assumes Clear is the only source of Reset. If some derived class raises Reset some other way, for example a bulk replace, its items would no longer be re-parented, and I should check that. A test should add children, call Clear, and assert each former child's Parent is null. It should also confirm that the children-changed notification still fires.